The scheduler plugin's form still carries a native user32 ShowWindow declaration, plus the interop using it depends on, even though it appears unused. This adds platform-specific clutter to a WinForms class. Please drop the dead declaration so the form relies on managed code only.

The form class in EvreMex.Plugin.Schedular declares a protected static extern ShowWindow imported from user32 inside the designer-field region, and the file imports System.Runtime.InteropServices for it. The extern is probably never called, since window visibility in WinForms goes through Show, Hide and WindowState. I still need to search the project for any caller. Because the method is protected, a derived form could use it, so that search has to cover subclasses too. If something does call it, I would switch that caller to the managed Form APIs rather than keep the P/Invoke.

Once no caller is confirmed, I remove the DllImport declaration and the now-unused using directive. The attribute is fully qualified, so the using is not needed for it anyway. Nothing else in the file appears to need InteropServices, and a clean build will confirm that. There is no behaviour change to test beyond the project still compiling and the scheduler form opening and showing as before.